Clean up redundant casts across the Unity scripts. In the projectile base class, each place that looks up the LanceurManager explicitly casts the result of the generic GetComponent<LanceurManager>() to the type it already returns. This adds noise and makes readers wonder whether the cast does anything. Behaviour must stay exactly the same.

In BaseProjectile, AttachToPanier, LaunchProjectile and SetCurrentProjectile each find the "LanceurManager" GameObject and call GetComponent<LanceurManager>() on it. They then wrap the result in a (LanceurManager) cast. The generic overload already returns LanceurManager, so the cast is a no-op. I want to drop it and keep the plain typed assignment. The lookup itself, the comments and the rest of each method stay as they are.

This is a readability pass, and it spans several scripts. FireBallProjo and Rope follow GetComponent<T>() or AddComponent<T>() with an `as T` that does nothing, and Rope also has a stray double semicolon. PlayerData casts a ternary that already yields LockState. DrawBridge writes (float)0.1 where 0.1f is clearer. I am not touching the repeated GameObject.Find lookups even though the "From game manager ?" comments hint at caching. That would change structure and is a separate task. There is nothing new to test. What matters is that the project compiles and projectiles still attach to the panier and launch as before.